Order type checks across the order code compare `OrderType` against the bare numbers 1 and 2 to mean "sale" and "refund". The order detail response, the detail models and the order service should express these values through the shared order-type enumeration so the meaning is readable and the values cannot drift apart. Behaviour must not change.

In `OrderDetailResp`, `IsRefund` tests `OrderType == 2`, `HasRefund` tests `OrderType == 2` or a non-zero `RefundStatus`, and `ShowRefundButton` requires `OrderType == 1`. The same literals are used in `OrderDetailModel`, the take-order model, the service that maps `OrderStatus == 0` to type 2 and otherwise to 1, and several view models that set `OrderType = 1`. Nothing ties these numbers together, so a reader has to know that 1 means sale and 2 means refund. I will compare against `(int)Enums.OrderType.Refund` and `(int)Enums.OrderType.Sale`. I keep `OrderType` as an int rather than changing the property type, because that would ripple through serialization and every assignment.

I leave `RefundStatus != 2` and `OrderSource != 6` as they are. Those are separate concepts and belong to other work. The enum members must equal 1 and 2, or all three properties change meaning. A test should pin the `IsRefund`, `HasRefund` and `ShowRefundButton` results for types 1 and 2.